In the drawing-generation helper, the per-dance heat counter is named `c`. That name says nothing about what it holds, which makes the assignment of `Heat` on each drawing hard to read. Rename it so its purpose is obvious, and keep the numbering behaviour exactly as it is.

Right now the loop over `thisDance` keeps a counter `c`, which is reset to 0 for each dance. Every participant in the current heat list gets a `Drawing` with `Heat = c`, and `c` is incremented after each inner list, including an empty one, so an empty heat still takes a number. The logic is correct; the only problem is the single-letter name, which forces a reader to depend on the surrounding comments to see that it is the heat number. I'll rename it to `heatNumber` and leave its three uses in the same positions. That way the reset per dance, the assignment to `Heat`, and the increment after each inner list all stay exactly as they are.

This is a rename of a local variable only, so no callers or other files depend on it. I'll check that no other local in the method is already called `heatNumber`. Any existing test that checks heat numbering should still pass unchanged. That means numbering restarting at 0 for each dance, and an empty inner list still using up a heat number. No new test is needed.